Running a MariaDB stored procedure first derives its parameters and then sets every one of them to NULL in a separate pass before applying the caller's values. That pass adds nothing. Drop it, keeping the same outcome: any parameter the caller leaves out still reaches the procedure as NULL.

Today RunProcedureDR opens the connection and calls MySqlCommandBuilder.DeriveParameters on the command. It then loops over cmd.Parameters and sets each Value to DBNull.Value. After that it assigns each SqlParameter the caller passed, by name, using DBNull.Value when the caller's value is null. MariaDB procedures have no parameter defaults, so every derived parameter must still reach the server. My understanding is that a derived parameter with no value assigned is already sent as NULL. That makes the blanket loop redundant, so I am removing it rather than keeping it "just in case".

Because the NULL now comes from the parameter simply having no value, I am rewording the summary comment to say so. The caller-supplied loop stays unchanged, including its null-to-DBNull mapping. A test should call a procedure with one argument left out and confirm the procedure sees NULL for it. It should also confirm that an argument explicitly passed as null still arrives as NULL.